When a user asks for a direct evaporator or a water cooler in the project wizard's unit filter, units that lack that specific part still pass and show up as matches. Each requested part should have to be present on the unit itself, so results match what was asked.

The filter method returns false early from some earlier check, and then uses ForbidenComponents() to reject units that carry any part not requested. The comment there says that, together with the check above, the unit's parts must match the flags exactly. The trouble is that the check before it probably treats cooling parts as a group. A unit with only a direct evaporator could then satisfy a request for a water cooler, or the reverse. Nothing demands each requested part on its own.

I'll add two explicit checks before the forbidden-parts step. When DirectEvaporator is set, the unit must return components of type CProductComponents.DirectEvaporator.Specification from ConditionBase.GetComponents. When WaterCooler is set, it must return CProductComponents.Cooler.Water.Specification. If either list is null or empty, the unit is rejected. I'm using the same GetComponents and IsNullOrEmpty pattern as elsewhere rather than reworking the grouped check, so its behaviour for other flags stays as it is. Tests should cover four cases: both flags set with only one part present is rejected; one flag set and matching is accepted; one flag set with only the other part present is rejected; neither flag set is unaffected.